In the about dialog code, the close button is held in a variable called `dugme0`, a placeholder name that says nothing about what the button does. It should carry a descriptive name so the dialog-building code reads clearly and is easier to maintain.

The about dialog builds a "Zatvori" button with `Dugme("Zatvori", f.Close, Plava, primarno: true)`. It anchors the button to the bottom right and adds it to the `donji` FlowLayoutPanel before the web link button. The local holding it is named `dugme0`, which reads like a numbered leftover ("button zero"). Nearby names like `opis` and `donji` describe their role, so renaming it `zatvori` (close) fits the Croatian naming already used in this method.

This is a purely local rename. The variable is assigned, anchored and added to `donji.Controls`, and all three uses change together. Behaviour stays the same: same text, handler, colour, primary flag, anchor and add order. There is probably nothing to test beyond checking that the dialog still compiles and that the close button still closes the form. I'll make sure `zatvori` doesn't clash with any other local in the method.